The update controller asks "install now, remind later, or skip this version" in two places. Each place has its own copy of the dialog call and its own handling of the Yes / No / Cancel answers, and the two copies can drift apart. Whether the update is offered automatically or the user checks for it, the question should behave the same way. Cancel should mark the version as skipped and save the settings. No should store nothing, so the update is offered again later. Only Yes should go on to install.

Right now there are two paths that both show a YesNoCancel MessageBox titled "Caldaren-päivitys" with an information icon. One is the inline prompt in the downloaded-update flow, whose text mentions the current AppVersion and the notes. The other is Show(UpdateInfo), which uses UpdateText(update). Both then repeat the same branching. On Cancel they set _host.Settings.SkippedUpdate to update.Version, call SaveSettingsQuietly and return. On anything other than Yes they return. Only then does the install continue. That is duplicated logic in a spot where a missed skip-save would keep bothering the user about a version they already declined.

I'll pull the dialog and the answer handling into one private helper. It takes the UpdateInfo and the message text, records the skip on Cancel, and returns true only for Yes. Both callers then become "if not accepted, return." I keep the text as a parameter instead of always using UpdateText, because the inline flow builds its own message with the installed version and the notes, and that wording should stay exactly as it is. Passing only the text, and not the caption or buttons, keeps the two dialogs identical in everything but wording, which is the point.

Behaviour should be unchanged. Cancel still skips and saves, then the caller returns because the helper returns false. No stores nothing and returns. Closing the box with the window's close button probably counts as Cancel for a YesNoCancel box, so it skips the version in both paths, as it already did. A test should check three things for both entry points: Cancel sets SkippedUpdate and saves, No leaves the settings untouched, and only Yes goes on to the install.